ROX2 firmware updates get the wrong transfer parameters. ROX2 images are served over HTTP, but the special handling (fixed timeout, file name taken from the first firmware file) only applies to TFTP. ROX2 updates over HTTP get the configured timeout and the generic file name, so they can fail. TFTP updates should go back to the normal parameters.

Right now GetTransferTimeout returns Rox2Timeout whenever _FirmwareUpdateData.ServerProtocol equals PniFileTransferProtocol.Tftp. It ignores the configured TransferTimeout in that case. GetFileNameParameter uses the same check to build the file name from FirmwareFiles.First(). The comment ties this special case to TFTP, but the fixed timeout is named for ROX2, and ROX2 images are served over HTTP. So the wrong protocol triggers the ROX2 path, and real ROX2 updates never reach it. The fix is to check for PniFileTransferProtocol.Http in both methods and reword the comment to match.

Both methods have to change together so timeout and file name stay consistent. First() still throws on an empty FirmwareFiles, which now applies to HTTP rather than TFTP. The RemoteAccessModels using no longer looks needed and goes. Callers that send TFTP updates and expect the fixed timeout still need a look. A test should check that HTTP gets Rox2Timeout and the first file's name, while TFTP gets the configured TransferTimeout.